The standby countdown in the ECO mode handling shares its timestamp with other logic, so the screen-off timing is disturbed by unrelated updates. The display should switch off only after the configured standby minutes of inactivity, independent of other timers.

Right now the standby check compares DateTime.Now minus StandbyTimer minutes against the field `date`. When the last-input time passes the threshold, it resets `date` and calls fnDisplayState to turn the screen off. But `date` is a general-purpose field declared next to GameChange. It is probably read or reset elsewhere in the class, so the standby countdown and that other logic interfere with each other. I still need to confirm where else `date` is used.

The fix is to give standby its own timestamp field, initialised to DateTime.Now like `date`, and use it in both the comparison and the reset. I leave `date` alone so its other users keep behaving as before. The guard that StandbyTimer is above zero stays as it is. A test should show that touching `date` no longer delays or advances the screen-off, and that a second screen-off only happens after another full standby interval.